The preset measurements (antibunching, DLS, fluorescence lifetime) cast every channel they look up by id in the channel pool. The casts add noise, and a wrongly typed entry only fails at run time. The lookup should hand back a channel source directly so presets can assign it as is.

Right now the antibunching constructor takes the ChannelPool from Locator and looks up "id-v-antibunching-detector-1" and "-2" through pool.AvailableChannels.Get. It casts each result to IChannelSource before putting it into slots 0 and 1 of the first channel group. The cast suggests that Get returns something more general than a channel source. A mismatch would then surface as an invalid cast when the preset is built, not when it compiles. I would rather have the pool's collection typed so Get yields IChannelSource. Then the casts go away and the compiler checks the assignment. Keeping the casts, or switching to a soft "as" conversion, would only hide the question.

Retyping the pool's collection is probably part of the same change. The DLS and fluorescence-lifetime presets drop their casts in the same way, and any other caller of AvailableChannels.Get still needs a look. What Get does with an unknown id should not change. The antibunching comment still holds: the group needs two channels or the indexing throws. A test should pin each preset's slot contents. For lifetime that means the laser in slot 0 and the detector in slot 1. For DLS it means the same detector in both slots.